When the CHROMA METER program is started from a shortcut or another folder, it reports that its configuration file is missing, and the settings fields stay empty even though CHROMA METER.exe.config sits beside the executable. The check should find the file no matter where the program is started from.

Right now IsExist builds the path from Directory.GetCurrentDirectory() plus a backslash and "CHROMA METER.exe.config". The working directory is whatever the launcher sets, so it can differ from the folder the executable lives in. The settings themselves are probably read by ConfigurationManager from beside the executable. So when the two directories differ, ReadAppSettings thinks the file is gone, even though the real settings could be loaded, and it leaves nothing selected.

I'll anchor the check to AppDomain.CurrentDomain.BaseDirectory instead. That normally ends with a trailing separator, so I drop the leading backslash from the file name; otherwise the path would get a doubled separator. The file name stays hardcoded, so a renamed executable would still miss. The comment above the check in ReadAppSettings needs to describe the new location. Another form has the same check in IsFileExists and needs the same change. A test should start the program with a working directory other than the executable's folder and confirm that the file is found and the fields are filled.